When a .shai package is added on the compounding screen, or opened on the main screen, its products land in whatever order the file system returns the extracted files. That order is not guaranteed to be anything in particular. The delete action on the compounding screen uses the active grid row as an index into the compounding data table, so the grid and the table must line up. A package's products should appear in a stable, predictable order, by file name, and so by product number. The same should hold for the rows of a reopened .shai.

Right now every place that walks an extracted package calls Directory.GetFiles and uses the result as is. This happens on the compounding screen's add, delete and grid-fill paths, and in both passes of the main screen's .shai open. GetFiles makes no promise about ordering. On some file systems the order is effectively by name and on others it is not. The existing C1 test sorts both the grid values and the table values before comparing, so it hides whatever order really came back. With only two files in the package, P-2 and P-3, it would probably pass by luck either way. The delete path has a comment that says the active row is used as the index into CompoundingDataTable, so grid order and table order must match. If the table and the grid are filled from separate enumerations, nothing today makes that true.

The fix is to sort each GetFiles result by path before iterating. I am choosing this over sorting the grid or the data table after they are filled. Every consumer of the folder sees the same order, and the rowIndex counter that runs in step with the For Each in the fill loop stays valid. Sorting afterwards would need care to keep the sheet and the table in step. Ordinal-versus-culture comparison hardly matters for names like P-1.xml, but OrderBy on strings uses the default comparer. Names such as P-10 would sort before P-2. I accept that as name order, not numeric order. The main screen's validation pass and fill pass both get the same sort, so errors are reported against a consistent file.

For the tests, C1 should grow the package to three declarations so accidental ordering is less likely. It should assert the grid column and the table in their natural order, with no OrderBy in the assertions. That pins down both that the order is by name and that the grid and table agree row for row. On the main screen side, the helper that saves a .shai should take several product numbers. B2 can then save three rows and check that they reopen in saved order. The existing single-row caller needs its arguments reordered to match.

The delete test currently sets the active cell directly on the sheet. I would rather drive it the way a user does, by clicking the cell on the CompoundSpread control, so that the row selection the delete handler reads comes from the same events a real click produces.